UICutout should refer to the stencil definitions on ValidRenderArea by their short names, the way the stencil item code does, so both places read the same way. It must still put the cutout canvas on the "UI" sorting layer exactly as it does today.

UICutout dims the screen and rewrites stencil settings on chosen images and renderers. When it sets up the cutout canvas, it assigns the world camera and sets sortingLayerID from SortingLayer.NameToID("UI"). The file has no static import of ValidRenderArea. The item class that takes stencil values from a ValidRenderArea is getting that import too, so I want UICutout to read the same way. The catch is that ValidRenderArea probably declares a member or nested type named SortingLayer. Once its members are in scope, the bare SortingLayer could become ambiguous or bind to the wrong thing.

I'll keep the static import and fully qualify the one call as UnityEngine.SortingLayer.NameToID. The other option is to drop the import and qualify every ValidRenderArea reference instead. That is noisier and would not match the item class. Other bare uses of names that could clash in this file still need a look.

A test should check two things. First, the file compiles with the import in place. Second, after setup the canvas sortingLayerID still equals the ID of the "UI" layer.